The BGL record parsers and cache loaders are harder to read than they need to be. Many places declare a variable on one line and assign it a few lines later. Many values go through single-use temporaries before they are used. Some literal ids are cast to ushort only to be formatted as hex.

The namelist reader and its header check are a clear example, and the same habits appear in the other record and list classes. I want these simplified so the parsing logic is easy to follow. Parsed results and exception messages must stay exactly as they are today.

Today the namelist reader declares `hdr` and then assigns a new `NamelistRecordHeader` separately. For each ICAO record it copies the five string-list lookups into `iRegion`, `iCountry`, `iState`, `iCity` and `iAirport`, then copies those into `values[0..4]`. It also keeps `icaoRec.icao` in a local `icao` before calling `namelist.Add`. The offsets loop reads into `curOffset` and only then adds it. The header id check formats `((ushort)39).ToString("X04")` for the expected value. The runway, ILS, parking, header and cache `load` methods repeat these habits, including the five-line build-a-string, build-an-exception, throw block.

There is no bug here, only noise. My plan is to fold each declaration into its assignment, index straight into the lists when filling `values`, and pass `icaoRec.icao` directly. The offsets loop can read and add in one expression, and each throw can be a single statement. I am keeping the exception construction inline at each site rather than factoring out a shared helper. The field names and hex widths differ between sites, so inlining keeps each message obvious where it is raised.

The edge cases are about preserving behaviour. Dropping the ushort cast means the literal is formatted as an int. For these small positive ids, hex formatting with the same width specifier gives the same digits, so the message text should not change. Read order must stay the same: the ICAO record is still constructed before the lookups, and exactly one UInt32 is read per offset iteration. The comment that duplicate codes keep the first entry stays with the `Add` call.

A test should parse a known namelist and check that every ICAO maps to the same five strings as before, including first-entry-wins on duplicates. It should also feed a wrong record id and assert that the exception message text is unchanged.